The client always points its server health check at a hard-coded test host. Since the game's server runs inside the client, that check should reach this machine by default. It should still be possible to override the address through the environment. Two other gaps show up at startup. The splash scene never gets its persistent localization node. The achievement notification prefab is not available, and scalable text lacks the bounding-box component it needs to lay out.

Right now `NetworkingProperties.SetServerUrlByRegion` sets `msUrl` to a fixed test host no matter what. The server lives inside the client process, so the health check should target localhost. I'd rather not hard-code localhost in the networking class. Instead, that class reads `MONSU_SERVER_URL` and keeps the old host as the fallback when the variable is unset. `Program.Start` seeds the variable with the local address before any scene loads, and only if it isn't already set, so a value supplied externally still wins. This has to happen before `SceneTable.Load` runs, because the URL is probably read during scene startup. An empty string set by the user counts as "set" and would pass through unchanged, which is worth keeping in mind.

While I'm in `Program`, the "splash_scene" registration builds the scene but never assigns `SplashSceneInitialize.dontDestroyNode`. I'll create a "dont_destroy" object carrying the `Localization` component and assign it to that field. In `RegisterPrefabs`, I'll register an "achievement_notification" prefab and map `ScalableText` to a `BoundingBox` companion in `SceneTable.Companions`. Whether `SceneTable` actually honors companions still needs a look. A test should check three things. The URL falls back to localhost only when the variable is absent. The splash scene gets a non-null `dontDestroyNode`. The new prefab resolves.